When a unit system is read from the database, its list of domain units comes back empty or incomplete unless something else has already loaded it. Code that reads a unit system's domains should always see every stored entry, without the caller having to load the collection first. Otherwise unit conversion quietly works from partial data.

Today `Domains` is a public `EFList<UnitSystem, DomainInUS>` that Entity Framework maps directly. `domainsProperty` points at it, and nothing loads it when it is read. A unit system fetched from the context therefore exposes whatever happens to be tracked. `Name` already uses a mapped backing property `_Name` and a `[NotMapped]` public wrapper. I will follow that pattern. The mapped collection becomes `_Domains`, and the constructor and `domainsProperty` point at it. `Domains` becomes a `[NotMapped]` getter that calls `_Domains.LoadData()` and then returns it. Each access then loads from the store, and callers stay as they are. Forcing eager includes at every query site would be the other choice, but it is easy to miss a site.

I still need to check three things. Any fluent configuration or `Include` that names `Domains` should probably now name `_Domains`. `LoadData` should be harmless for a unit system that is not attached yet. Repeated reads should not reload each time. A test against the seeded in-process store should confirm that every unit system's `Domains.Count` equals the number of domains in the store.